The resolver hardcodes its last-resort limits, 1,000,000 tokens for the context window and 65,536 for the per-request budget, as bare literals. Those defaults should live in one shared place alongside the DeepSeek options, so the values cannot quietly drift apart across the codebase.

Today `GetContextWindowTokens` falls back through a per-agent custom model, then `ModelContextWindows`, then `DefaultContextWindowTokens`, and finally the literal 1,000,000. `GetPerRequestBudgetTokens` does the same with `ModelPerRequestBudgets`, `PerRequestBudgetTokens` and the literal 65,536, then clamps to the context window. Those literals are magic numbers. If the options class or any other code also assumes these defaults, the copies can diverge. I want to expose them as constants on `DeepSeekOptions`, `FallbackContextWindowTokens` and `FallbackPerRequestBudgetTokens`, and reference them here. The options type is the natural home for them.

Behavior should stay identical provided the constants keep the current values, so I still need to confirm that the constants exist with exactly those numbers. The comments in the method mention 1,000,000 and 65,536; they stay accurate only if the values don't change. A test should check that with no configuration the resolver returns the constant values, and that the budget is still capped by the window.